In the handler that toggles hiding the encryption key, the local font variable is named fontToWebdings, but it actually holds Microsoft Sans Serif, the normal readable font. The misleading name makes the show/hide logic confusing to read. It should be renamed to match the font it really is.

Right now checkBox_HideEncryptionKey_CheckedChanged builds two fonts at 8.25 regular. One is Wingdings, held in fontToSymbol. The other is Microsoft Sans Serif, held in a variable called fontToWebdings. When the box is checked, textBox_PublicKey gets the symbol font. When it is unchecked, it gets the Sans Serif one. Webdings is never used anywhere, so the name suggests the opposite of what that branch does, which is restoring the readable font. Someone skimming this could think both branches pick symbol fonts.

The fix is just renaming the variable to fontToSansSerif in its declaration and in its one use in the else branch. Behaviour stays the same: same fonts, sizes and styles, same checked/unchecked logic. It is a local, so nothing outside the method depends on it. I'm leaving the per-call font allocation alone, since this change is only about clarity. No new test is needed beyond checking that unchecking still shows the key in Microsoft Sans Serif.